Every console text and UI text content that reads the current language's text casts `Current` to `UIText`, or to `string` in one bestiary spot. These casts clutter the code and hide the real type. Let callers read the current language's text as a `UIText` directly, without casting.

Today each console-text and UI-content class reads `this.text.Current` and immediately casts it with `(UIText)` before calling `ReplaceContent` or reading `.Text`. One comment even warns that the cast assumes the current language's content is a UIText and would throw otherwise. The cause is probably that `Current` on the language-keyed text container is typed too loosely, perhaps as object or a base content type. That forces every consumer to repeat the cast. I'd rather make `Current` return `UIText` where the text is declared, so the compiler carries the type, than add a helper per call site.

In this file the two shortcut overloads change identically. Each takes `ct` straight from `this.text.Current`, and the placeholder replacement and the owner-name handling stay as they are. Every other site makes the same one-token edit. That includes `beforeLineText` and `targetSeparation`, and the bestiary `unknownText` string cast probably needs a matching look. The comment about the cast throwing becomes stale and should be revisited. A test should pin down that switching language still returns the right `UIText`, with placeholders replaced exactly as before.